In the joystick update code, the two intensity values read from UIJoyStick are held in locals called int1 and int2. It is hard to tell which is the stick intensity and which is the free intensity when reading the auto-lock release checks. The locals should have descriptive names, and behaviour must stay exactly the same.

The update reads a direction, GetIntensity and GetFreeIntensity for JoyStickID and stores the two intensities as int1 and int2. These feed the auto-lock checks. For joysticks other than 3 and 6, the free intensity is compared against the distance of the stick intensity from pristineIntensity. On the other path, the free intensity is compared against the clamped progress. The stick intensity then goes to DoUpdateThumb. The names int1 and int2 carry no meaning and look like integers, so away from the getter calls, the comments above the checks are the only clue to which value is which.

I'll rename the pair to intensity and freeIntensity, matching the getters, and update every use: both IsLockingToTarget checks and the DoUpdateThumb call. The comparisons, the <= against the absolute difference and the < against progress, stay exactly as they are, with no logic change. The names are local, so nothing outside this method has to change. Existing joystick behaviour should be unaffected. It is worth checking that lock release still happens at the same thresholds for joysticks 3 and 6 and for the others.